The helper that turns a numeric result code into readable text is exposed under the single-letter name `A` on `global::A.L`. Call sites such as the room-step failure reporting are hard to read. It should get a descriptive name so that the failure paths say plainly what they do. Behaviour must stay the same.

In this file, the method that reports a failed room step picks a `NormerelNetworkingMessage`. It picks `OnCreateRoomFailed` for code 0xe3 or `RoomStep.Create`, `OnNormerelRandomJoinFailed` for 0xe1 or `RoomStep.RandomJoin`, and `OnJoinRoomFailed` otherwise. It then raises that message with the raw `result` and `global::A.L.A(result)`. The class `L` also calls `A((short) response.result)` in its own error logging, in the connect, authentication, create and join handlers. The name `A` says nothing, and it sits right beside the namespace `A`, which makes these lines confusing to read.

I am renaming the method to `GetResultText`. A wrapper or extension would leave the cryptic name in place, so a plain rename is better. Every caller has to move at once: this raise call and each logging call in `L`. Other callers of `L.A` elsewhere in the project still need a search, because any that are missed will fail to compile. Nothing should change at runtime. A test should check that a failed create raises `OnCreateRoomFailed` with the same result code and the same text as before.